Two problems with measurement tables and exports. When the table is renumbered, the FIN calibration check no longer stays right after the last measurement; its number keeps growing instead. Exporting a dossier's measurements to XML writes a file with the dossier's own name, which the dossier list later deletes, so the export is lost. Both should behave predictably.

valMaxNumMesures just returns valMaxColonne("num"), the highest number in the whole table. The FIN check is always numbered as that highest value plus one, so it is counted too. Any renumbering that relies on this maximum probably takes FIN's own number as the base and pushes FIN further out each time. I will compute the maximum directly over tableMesuresDt, skipping rows whose localisation is "Verif Etal FIN", and return 0 when the table is Nothing or holds no other rows. Val guards against non-numeric cells. A test should check that the numbers stay 8, 7, 1 through 6 after Button14 renumbers the table.

For the export, the file is ChemDossiers\nom.xml. For a real dossier, that path is the decrypted copy of its .fex, which the dossier list erases, and the export goes with it. Renaming the dossier copy would mean touching the list code and the readers. Instead I only prefix "Mesures_" when typeMesures is mesuresXML. Direct measurements keep their id023-plus-timestamp name, since they have no dossier file to clash with.